In the EFD-Contribuições output, a sale that is taxed for COFINS but has its PIS as CST 05 at a zero rate ends up wrong. It should count toward COFINS credit/debit in M610 and stay out of M800, the not-taxed COFINS record. Today M800 seems to decide from the sale's PIS code and rate instead of its COFINS ones (issue 245).

The way I read issue 245, the code that picks sales for M800 (COFINS not taxed) looks at the item's PIS CST and rate, probably because it reuses the PIS-side selection. That works when PIS and COFINS share a CST, which is the usual case. It fails when they differ. An item with COFINS CST 01 at 7.6 % and PIS CST 05 at 0 % is fully taxable for COFINS, yet it gets treated as not taxed. The M800 selection has to read the item's own COFINS CST and rate. The same logic probably needs checking wherever M610 and M800 split items.

For a regression test I need a fixture sale that sets the two taxes apart: one pen at 10.00, CFOP 5102, COFINS left at its default CST 01 at 7.6 %, PIS set to CST 05 at a zero rate with Valor_PIS zero. The test generates the file and checks two things. M610 field 11 must be 0,76, the COFINS on 10.00. No M800 line may appear at all.